The main window no longer fits the channel and video managers it depends on. It refers to video, channel-owner and channel-type values by names the managers probably no longer define, so the window cannot be built against them. The window needs to follow the managers' current names so the project builds again. Charts, grids and the "(You)" marking of the account's own channel must keep working as before. That means likes, dislikes, comments and subscribers still chart correctly, and account rows still stand apart from competitor rows.

The main window picks a value from several manager enums and passes it into its chart and grid code. On the video chart tabs it calls BindVideoChartData with VideoManager.VideoType.Likes, Comments or Dislikes, depending on the selected tab. On the channel side it passes ChannelManager.ChannelType.Subscribers or Comments to BindChannelChartData, and it compares against those same values inside the series-building loop. When it lists channels or builds keyword ranking series, it uses ChannelManager.Owner.Account to tell the user's own channel from competitors.

As far as I can tell, the managers now spell these members in the singular, and they call the user's own channel Self. That would leave every one of these references unresolved. ChannelType.Views appears to have kept its name, so the Views branches can stay as they are. The fix is a straight rename at each use: Like, Comment and Dislike for the video type, Subscriber and Comment for the channel type, and Self for the owner. I still want to confirm the exact member names in the managers before I touch anything.

Another option is to add the old plural names back to the enums as aliases with the same values. I don't want to do that. The managers are shared, and the new tests already write against them through the CM and VM aliases. Duplicate names for one value would blur which name is meant, and they would hide the mismatch instead of fixing it. The window is the consumer, so it should follow the library's names.

The rename has to leave the window's behaviour untouched. The display strings passed to CreateChartSrieas ("Subscribers", "Comments", "Views") are chart area or legend labels, not enum names, so they stay as they are. Only the enum comparisons change. The " (You)" suffix depends on the owner check. The same check appears in the grid binding, where an account row puts its URL in column 1 and a competitor row uses column 2. Both places must test for Self, or the account will be drawn in blue as a competitor and its URL will land in the wrong column. The fallback is also worth keeping in mind. A channel type other than Views, Subscriber or Comment adds the series with no points, but a missed rename in only one of the three owner branches would leave an unresolved name and stop the build rather than give an empty series. I want all three branches to stay in step.

Other files in the project probably use the same old names too. Any caller still referring to them needs the same treatment, and I need to search the whole solution for Likes, Dislikes, Subscribers, Comments and Owner.Account where they are used as enum members.

A test should drive the window through its own handlers with a prepared project: the account plus two competitor channels with several days of stats, and a video with competitors. Switching the channel tabs to subscribers and comments should produce series with points. The account's series should be named with " (You)" and drawn in red, and the competitors' in blue. Selecting the like, comment and dislike video tabs should each fill their chart. The channel grid should put the account's URL in column 1 and the competitors' URLs in column 2. Those checks pin down that each renamed value still maps to the same behaviour.